Several failures in the part handling go unnoticed and lose data. If a part cannot be written to its cache folder, it still ends up marked as cached with its data gone. Setting a new mesh on a cached part can leave the part with the old mesh instead. Saving a part to XML, or decimating a mesh into an HSF file, gives the caller no sign that the write failed. The cross-section shape-and-size comparison counts one criterion twice. The browser breaks on a key press or sheet move before any query has run. Each of these should fail cleanly, and tests should cover them.

Today `MakeLocallyCached` clears `meshData_` and `bitmapData_` in its `finally` block, and the catch swallows any exception. As a result, a write that throws still drops both byte arrays and the part is still marked LocallyCached. The `Mesh` setter assigns `mesh_` and then calls `MakeInternallyStored`. On a LocallyCached part, reading back happens after the assignment, so probably the cache file's old mesh replaces the new one. The `Bitmap` setter has the same shape. `SaveToXml` returns nothing and hides every exception.

For the cache, I move the clearing of the arrays into the success path and have the catch return early, so the part stays InternallyStored with its data. I keep the `GC.Collect` in `finally`. The setters read the cache back first when the part is LocallyCached. The method that builds URIs calls `MakeLocallyCached` and must now stop when the part is still InternallyStored. `SaveToXml` returns a bool, false on failure. Any callers that relied on the old void signature still need a look. For `HoopsTranslator.DecimateMeshIntoHSFFile`, the test expects null when the target folder does not exist. Its current behaviour still needs checking.

The shape-and-size configuration lists index 15 twice, so that criterion is weighted double. Replacing the duplicate with 16 probably gives the intended set. The property I want pinned is that the configuration's squared distance equals the shape-only configuration's squared distance plus the size criteria's, to six places. That rules out any doubled entry. In the browser, `selectedPartsList` starts as null and `orderedPartsList` is null until the first query. I initialise the selection list and guard the contains check.

The tests need to show each behaviour directly. For the failed cache write, I point the cache folder at a path where a file already stands, such as "a.stl" in the temp dir. The part should stay InternallyStored, and after `DropMesh` its mesh should still load as the box. Then I cache into a real folder, assign another part's mesh, and check that the triangles decoded from `MeshData` match that new mesh. `SaveToXml` should return true for a valid path and false when the parent folder is missing. Decimating into a missing folder should give null, and into a valid path a mesh. In the browser, a key press and `SheetForward` before any query should leave the selection empty rather than throw.